On the log dialog, printing the chart works the first time, but a second Print Chart in the same session should also show the chart in the print preview. Today nothing guards that, and the existing test only counts print events on the chart's own print document. That check is tied to how printing is wired up inside, not to what the user sees. We want the preview to show the chart's page on every press of Print Chart, not only the first. The tests should check that from the user's side, so a blank or broken repeat print gets caught.

Right now the helper `PreviewPages` hooks a `PrintPageEventHandler` onto `chart.Printing.PrintDocument`. It clicks the print button, and a 100 ms timer closes whatever modal form appears on top of the log dialog. For a `PrintPreviewDialog` it waits until at least one page has been counted, or until 30 ticks have passed, before closing. It returns the count, and both log tests assert it equals 1. So the test proves only that the chart's built-in document raised `PrintPage`. It does not prove the preview actually shows a page.

That tie to `chart.Printing.PrintDocument` is the weak point. If printing is reworked to use a fresh document per print, the handler is hooked onto the wrong object and the count stays 0, even though the user sees a correct preview. The reverse also holds: a document that raises `PrintPage` but paints nothing, or a preview that stays empty on a second run, still passes. Since the point is that repeated prints work, I want a check on what is on screen.

So I'll look at the preview itself. On each tick, when the top modal form is a `PrintPreviewDialog`, I take its `PrintPreviewControl` and render it with `DrawToBitmap` into a bitmap of the same size. Then I scan the middle column of pixels for pure white. The preview paints pages white on a grey background, so any white pixel down the centre means a page is showing. The helper then needs only the button, not the chart, and returns a Boolean. I'm renaming it to `PreviewShowsPage` to match.

Edge cases follow from the current design. The preview builds its pages asynchronously, so the first few ticks may find only grey. I keep retrying and close once white appears or `ticks` reaches 30, roughly the same three-second bound as before. Any other modal form, such as the page set-up dialog or a "No printers are installed" message, is closed straight away as now. The bitmap is in a `Using` block so it is freed every tick. Checking only the centre column assumes a page is centred horizontally, which I expect in the default single-page preview layout.

For the tests, the first log test asserts that the preview showed a page. The second, with the `Button1` print path, calls the helper twice in a row. That pins the repeat-print case: a second Print Chart in the same dialog must still show the chart's page. Any print code that builds or resets its document per run should then pass both calls.